With FireInlineSpellCheckingOnKeyStroke turned on, typing a misspelled word and then one of the firing keys (such as a space) in the HTML editor does not underline that word. Only an explicit inline check marks new mistakes, so the as-you-type option does nothing useful for words that have just been typed. Each word should be checked as it is finished: after typing " Somthing wrod ", both words should be marked alongside any mistakes already marked. That is what users expect from an as-you-type spell check.

Today OnDocumentKeyPress only calls SpellCheckerService.ContinueCheck when a firing key code is pressed with the option on. From what the handler's intent suggests, ContinueCheck takes the mark off the word at the caret, but nothing then looks at the page again. So the word that was just completed is never judged, and a wrong word stays unmarked. The handler already reaches the service, so the simplest fix is to call CheckInline right after ContinueCheck. That rechecks the page and marks the finished word if it is wrong. I prefer this to writing separate single-word logic, because the marking code already lives in one place.

The catch is timing. Each space fires a new CheckInline while the previous pass may still be running on the inline checker's background worker. As I understand it, a request made during a running pass follows that pass, and this still needs a look. So a test that stops at the first SpellCheckCompleted could assert against a half-finished state.

The existing test helper CheckInline therefore needs two changes. It should optionally take the action that triggers the check, so typing can drive it. It should also keep waiting, within the same 20000 ms limit, until completion has fired and the private _backgroundSpellCheckWorker on the inline SpellCheckerBase is no longer busy. That field is private, so I read it by reflection. The test should enable the option, put the caret at the end of the body text, and type " Somthing wrod ". It should then assert that the marked words are exactly "mispelled", "Somthing" and "wrod", in that order, so the earlier mark survives and both new words get marked.